When goods are put into storage, the new batch record gets the wrong production date: it shows the item's effective (expiry) date instead of the date it was made. Batches must store the production date entered at intake, so that stock dates and later shelf-life handling are correct.

In the in-storage routine, the code builds an mdcBatch from inStorageView. It sets InStorageDate to today, looks up OutPrice and PriceCode by BarCode, and copies SupplyFactoryCode, Location and SupervisionCode straight across. ProductionDate, though, is filled from inStorageView.EffectiveDate. This looks like a copy slip. The view probably carries both dates, so every new batch stores the effective date in the production slot and loses the real one.

The fix is to read inStorageView.ProductionDate. I should confirm that property exists on the view type and has a compatible type, and whether the view's EffectiveDate belongs on some other batch field that is being skipped here. That needs a look, but I will leave it unchanged. A test should put in stock with distinct production and effective dates and assert that the saved batch's ProductionDate equals the entered production date. Records saved before this fix will still hold the wrong date.